Declaring a variable from a value expression fails at expression-build time in some cases. A null value typed against the declared value type can mismatch the variable's actual type. Value-type sources can't be compared to null. Same-typed values can still differ from the variable's type. The variable should always be initialised without these errors.

The method builds a variable with CreateVariable(valueType, name) and then initialises it in one of three ways. The null branch uses Constant(null, valueType), but the variable's real type is exp.Type, and the two may differ, so the assignment can mismatch. The mismatched-type branch compares valueExpression directly to an untyped null constant. For a value-type source, such as a non-nullable int, NotEqual throws because no equality operator is defined between that type and object. The final branch assigns valueExpression as-is when its type equals `type`. That is probably not necessarily exp.Type, so Assign can fail there too.

I'll key everything off exp.Type. The null constant uses exp.Type. The else branch wraps the value in Convert to exp.Type; when the types already match, this conversion is probably harmless. For the null check, I box the value to object before comparing. That works uniformly for reference, nullable and plain value types, where a plain value type simply never compares as null. The alternative, branching on IsValueType, would be more code for no gain. Tests should cover a null value, a non-nullable value-type source of a different type, and a source whose type matches `type` but not the variable's type.